Reading fractional numbers from the JSON skill and config data goes wrong. Skill damage values, base damage rate, per-level growth, extra damage entries and transformation values in the character skill code fail to come through as floats. The same problem hits the PvP HP factor when a fight starts and the battlefield buff values scaled by buff level. Those values are stored as JSON numbers with decimals. They need to reach the game logic as the intended float values so that skills, buffs and PvP scaling compute correctly instead of failing while they are read.

In the damage setup in Character, each numeric field comes out of the parsed JSON with a direct float cast on the element: readValues[1] and readValues[2], the tData and data entries for extra damage, and the trans entries. The elements are JsonData values, or boxed values from the JSON reader, and a fractional JSON number is held as a double. A direct cast to float either does not pick the conversion I want or fails at runtime, because the value is not a float. The fix is to cast to double first and then narrow that double to float. This states the conversion path exactly and matches how the data is stored.

I keep the fields as float and do not change any of the arithmetic. For example, tdamBaseValue stays dmb + lv * growth, and the maxTran comparison works as before. So the only thing that changes is how each number is extracted. The damage type keeps its existing int cast, because that field is an integer. Rewriting the readers to parse into typed classes would be cleaner, but it is far more invasive than this bug calls for. The same pattern exists elsewhere, so I apply the fix there too: PvpHpFactor in Fight, and the level-scaled values in ZhanChangBuff.

The edge case that worries me is a config value written without a decimal point, such as 5 instead of 5.0. The parser probably stores it as an integer, and then a double cast may throw. I need to check how the data files write these numbers. A test should load a skill whose damage, base rate, growth and per-value fields are all fractional and check the resulting floats. It should also cover the single-entry and list forms of the extra-damage data, and a whole-number value, to pin down that case.